The routine that converts MT5 quote data into MT4 history for each symbol produces little or nothing. Timestamps and close prices come out wrong. The CSV import keeps header text and throws away real price rows. When there is no earlier timestamp, every row is skipped. One bad symbol also stops all the symbols after it. The conversion should read the MT5 fields correctly, import only the data rows, and handle each symbol on its own, so that one failure does not cost the user the rest of the history.

Right now the method runs the whole loop over `_dicQuotes` inside a single try with an empty catch. Any exception for one symbol, such as a parse failure, quietly stops the remaining symbols too. The per-quote mapping is also wrong. It parses `mt5Quote.Time` as a full "dd/MM/yyyy HH:mm:ss" stamp, adds `Second` as the time of day, and takes `Last` as the close. The record actually carries a `Date` in "yyyyMMdd" form and a `Time` that, left-padded to six digits, parses as "hhmmss". `Close` is the right price to use.

In the CSV branch the filter is inverted. It skips every line that has no letters, so only header-like lines reach the split and the six-field check. Skipping lines that do contain letters keeps the numeric rows. The `lastCtm` guard is broken the same way. `lastCtm == -1 || quote.ctm >= lastCtm` skips everything when there is no previous timestamp. The -1 sentinel should mean "take all rows", so a row is skipped only when `lastCtm != -1` and `quote.ctm >= lastCtm`.

I am moving the try inside the foreach rather than adding finer-grained catches. That way one symbol's failure still gets swallowed as before, but the loop carries on with the next symbol. The "MT5" key stays skipped. Tests should cover these points:
- a header-plus-data CSV imports only the data rows;
- with no prior timestamp, all rows are kept;
- Date/Time values like 20240102 and 930 become 00:09:30 on that day;
- a throwing symbol does not stop later symbols from being written.